The private helper this parser uses to read a child element's text is spelled GetEmementInnerText, with a typo. It is called for every field of a LibraryContainer and every field of a Resource, so the misspelling shows up dozens of times and makes the code harder to search and read. We want the helper to carry a correctly spelled name wherever it is declared and called, and behaviour must not change: parsed containers and resources should come out exactly as before. This is part of a wider tidy-up of the Utils code.

The parser loops over XmlElement nodes. For each one whose "nodetype" text is not "1" it builds a LibraryContainer by reading child element text through a private static helper. That helper walks the element's children and returns a child's inner text or an empty string, never null. The same helper also fills each Resource's ProtocolInfo, Url, BitRate, Duration and Resolution. The helper is named GetEmementInnerText, which is simply a misspelling of "Element". Nothing is broken, but the name is misleading in a file that calls it this often, and anyone searching for "ElementInnerText" won't find it.

My plan is a straight rename to GetElementInnerText, covering the declaration and every call site in this file. I'm keeping it a rename and nothing more. I could fold the repeated calls into a table of field names, or swap the hand-written child loop for SelectSingleNode. Either would change behaviour in ways I don't want to take on here. The doc comment says a non-element child, such as text or a comment, fails the cast in the foreach. Replacing the loop would quietly change how those inputs are handled. The lookup names, including the odd ones like "title" in lower case and "ArtUri2", stay as they are. SharePath and LibraryPath both keep reading "LibraryPath".

The edge cases are the ones the comments already call out, and they carry over unchanged. SubTitle and Valid compare the lower-cased text with "true", so a missing element gives false. A UniqueDeviceName that lacks "uuid:" gets the prefix added, so an empty name becomes just "uuid:". An unknown or missing Type falls through to video. Empty BitRate or Duration on a resource defaults to "0". Since the helper still returns an empty string rather than null, the ToLower calls stay safe from null.

The method is private static, so no caller outside the class can depend on the old name. The compiler will catch any call site I miss. I still want to grep the project for "Emement" in case a sibling file has its own copy with the same typo. Alongside this I'm cleaning up the other Utils files. That means dropping unused locals such as the unused ipaddress arrays, a FileInfo, an AutoResetEvent and a TcpClient. It also means removing an empty foreach over the resolved addresses and renaming the unclear pazele counter to index. I'm passing the already-computed ip to SendARP instead of recomputing it. In the settings writer I'm dropping ToString calls on the log level and the excluded classes; before that I should confirm that both are strings.

For tests, I want a regression check on the parse output, not on the helper. I'd feed in a small XML document containing one container node with a full set of fields and at least one resource. Then I'd check that every LibraryContainer property and Resource property matches the child text. The test should also pin SubTitle and Valid for "True", "false" and missing values. It should cover the "uuid:" prefixing, including the empty-name case, and the "0" defaults for missing resource BitRate and Duration. A node with nodetype "1" should still be skipped.

This work shouldn't need more than that. If the output is identical before and after, the rename is done, and the rest of the cleanup can be checked the same way, one file at a time.